In the GUI device monitoring code, looking up a parameter or group by path throws a null reference error when one of the kernel's ParametersManagerBrick instances has no parameter manager port yet, for example while it is still being built. Lookups should skip such bricks and keep searching the rest.

Both lookups, the parameter search by path and the group search by groupId, loop over every ParametersManagerBrick from kernel.ElementsProvider.GetElements. Each one calls brick.parameterManagerPort.GetElement directly. If any brick's parameterManagerPort is still null, the loop throws before reaching bricks that could answer. The ScopeGUI side now builds its parts while other code may be reading, and it already treats a missing brick as possible by passing null parameter ports along. So a null port is a real state here and not a misuse.

The smallest fix is a null check on the port at the top of each loop body, with a continue. Then a brick without a port just contributes nothing, and the existing "not found" result still applies if no brick matches. I'd rather skip than catch the exception, because a catch would also hide real errors from GetElement. Tests should cover a kernel holding one brick with a null port and one with a valid port, and check that both the parameter lookup and the group lookup still find the element in the valid brick.